Two problems in the client list. First, filtering does not take a client's groups and tags into account when a page is loaded. Category info is filled in only after the filter has already run, so a filter that depends on groups or tags gives wrong results until some later refresh. Second, deleting a client can leave the application stuck in its busy state. If any step of the delete throws, the busy indicator is never cleared. Both should behave correctly and predictably.

When a page of clients loads, the method builds `_fullClientList` and then awaits `FilterClients(FilterClientModel)` to reapply the last filter. Only after that does it start `LoadCategoriesInfo()` and `LazyLoadClientInfos()`, and it awaits neither. So the filter runs against clients whose groups and tags are not assigned yet, and any matching on categories sees empty data. The fix is to await `LoadCategoriesInfo()` before calling `FilterClients`. Pictures can stay lazy, because the filter probably does not depend on them. Loading them in the background is also what keeps the page feeling quick, so `LazyLoadClientInfos()` stays fire-and-forget and its comment should now mention pictures only. The cost is that the page shows slightly later, since it now waits for category info. I also need to check that `LoadCategoriesInfo` returns a Task that can be awaited and does not just fire off work internally.

In the delete path, `RaiseIsBusyWithTask(true)` is followed by `DeleteAsync`, the list update notification, `RemovedClientAllSettingsAsync` and two audit log calls, and only then by `RaiseIsBusyWithTask(false)`. If any of these throws, the reset never runs and the UI stays busy. Wrapping those steps in try/finally clears the flag on both the success path and the failure path. I am deliberately not catching or swallowing the exception, so error handling higher up still sees the failure. The order of the steps stays the same. If `DeleteAsync` fails, the later steps are skipped, which is what I want.

Tests should pin down three things. Applying a filter on groups or tags right after a page load should return the matching clients. A delete where `DeleteAsync` or `RemovedClientAllSettingsAsync` throws should still raise the busy flag back to false. A successful delete should still raise `RaiseClientsListUpdate` and write both audit log entries.